The roof and element source files have accumulated many `using` directives for namespaces they no longer reference. This clutters the headers, makes real dependencies hard to see, and causes IDE warnings. Each file's imports should be trimmed down to what the code actually uses, with no change in behaviour.

In this file the import block still pulls in Brivelin.CyVisu.VisuPrimitives, Brivelin.CyVisu.CySolidSGI, Brivelin.CyMath.Mesh, Brivelin.CyAEC.Serialization, Brivelin.CyAEC.Wizards and Brivelin.CyAEC.SolidDetection. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from code that has since moved or been deleted. The sibling roof, cladding and beam files have the same problem. I'm doing the cleanup across all of them together so the headers stay consistent.

I remove only the directives that nothing resolves through and leave the parent namespaces in place, such as Brivelin.CyVisu, Brivelin.CyMath and Brivelin.CyAEC. The main risk is a type or extension method that quietly comes from one of the dropped namespaces. The other risk is an ambiguity that an import was masking. So I'm relying on the compiler rather than on searching by eye. The check is that the project builds cleanly with no new errors or warnings. No runtime test is needed, because behaviour must stay identical.